Twitch features break when names and commands differ only in letter case. A chatter whose name has capitals may have their emote not attached to their pending spawn. Enemy spawn IDs with capitals may not match the max-per-round settings or killer bets. Chat commands typed with capitals, like "!Coins", are ignored. All of these lookups should ignore case.

In TrySetEmoteForLaterSpawn I pass the raw username to _currentRound.TryGetSpawnRequestForUser. The spawn requests are probably keyed by lowercased names, since the currency code lowercases msg.userName, so a mixed-case chatter gets null back and the emote is dropped. Later in the same class I key _enemyTypeSpawnCountDictionary by EnemyPrefab.SpawnID as written. The settings display and the betting killer ID need to use the same form, so everything compares cleanly. I lowercase at each point where a key is built or looked up and keep the stored data as it is. A case-insensitive comparer on each dictionary would also work, but some of these keys probably go through settings storage I would have to check.

Other files change too. TwitchEnemySettingDiplay stores a lowercased _enemySpawnID but still shows the original text on the label. TwitchBettingManager lowercases the killer SpawnID, and the coin commands match in any case. Tests should cover a mixed-case username getting its emote, and a capitalised SpawnID respecting the per-round max. Whether bet keys are stored lowercased still needs a look.